The unit conversions between centimetres and inches and between kilograms and pounds are written as bare literals, 2.54 and 2.20462, in many places in the body measurement view model and in the model's weight parsing. Each copy has to be kept in step by hand, and a single mistyped digit in one spot would make heights, weights or knee-to-ground distances disagree depending on which code path ran. Each factor should be defined once in the shared constants and referenced everywhere, with every displayed and stored value exactly as it is today.

The view model converts between metric and imperial in several places. The feet and inch setters turn the selected height into inches with ParseBodyHeightToInches and multiply by 2.54 before validating the rounded centimetre value. The knee-to-ground inch and fraction setters do the same before passing the text to ConvertKneeToGroundDistance. Going the other way, the initialisation code divides centimetres by 2.54 to rebuild the feet and inch pickers, and divides millimetres times 0.1 by 2.54 for the knee pickers. Weight is multiplied by 2.20462 to fill BodyWeightLbs and the displayed pound string. In the model, the parsing of the entered weight divides by 2.20462 when the input is in pounds.

None of this is wrong numerically right now. The problem is that the same two literals appear more than a dozen times across the view model and the model. If someone "corrects" one to 2.2046 or 2.205, the weight shown after a unit switch could differ by a pound from the weight that was parsed and stored. Nothing in the code ties these copies together, so the only safeguard is reading every occurrence.

I want one named value per factor in the shared CommonConsts class, in the PELBEDOR.Core.Portable.Constants namespace, and every occurrence replaced with a reference to it. I'm going with CM_TO_INCH_FACTOR for 2.54 and KG_TO_LBS_FACTOR for 2.20462. The length name reads a little backwards, since 2.54 is centimetres per inch, but it is used both to multiply inches into centimetres and to divide centimetres into inches, so the comments at each site still describe the direction. I'm not introducing conversion helper methods. Most call sites wrap the factor in their own rounding: Math.Round with an int cast, a cast after rounding, or the culture-specific ToString for the knee distance. Folding those into helpers would risk changing rounding behaviour that the comments document. A straight swap of literal for constant keeps each expression's arithmetic identical.

The values must match exactly: 2.54 and 2.20462 as double. If the constant were declared as float or with fewer digits, results such as 70 kg giving 154 lbs, or 5 ft 8 in giving 172.72 and rounding to 173, could shift at rounding boundaries. The 0.1 in the millimetre-to-centimetre step and the 12 for feet are separate concerns, and I'm leaving them as they are. The comments that quote 2.54 and 2.20462 in worked examples can stay, since they explain the numbers.

The model file needs a using for the Constants namespace, and I'm adding it. The view model file also has to be able to resolve CommonConsts, so I still need to check whether it already imports that namespace. If the constants don't exist yet in CommonConsts, they have to be added there. I also want a project-wide search for any remaining 2.54 or 2.20462 literals outside these two files, because any leftover copy defeats the point.

A test should pin the existing conversions to exact values: 5 ft 8 in validates as 173 cm; 173 cm becomes 68 in and then 5 ft 8 in; 70 kg becomes 154 lbs both in BodyWeightLbs and in the displayed string; 154 lbs parses back to about 69.85 kg; 17 and a half inches becomes 44.45 cm; 452 mm becomes about 17.80 in for the pickers. Running these before and after the swap confirms that nothing moved.